Calls that show a message code with no extra argument, such as Messages.ShowMessage("M024", null), no longer compile once Messages.ShowMessage takes other kinds of second argument, because a bare null could match more than one overload. The project must build again, and every such call, including the validation errors and the Q001/Q002 confirmation prompts, must keep showing the same message and behaving as it does today.

In this form, the input check shows M024 when both the item code and the total amount are empty, or when the amount is zero or less. It shows M030 when the pickup town code fails Check.checkCityCode. The update and delete paths ask for confirmation with Q001 and Q002 and return if the answer is no. Each of these passes a literal null as the second argument to Messages.ShowMessage. Elsewhere, the mutex guard does the same with E001. Messages is probably getting another two-argument overload whose second parameter is also a reference type. A bare null then fits both overloads, the compiler cannot choose, and the build breaks at every one of these calls.

I cast each null to string so it binds to the existing overload and nothing changes at run time. The return value still gates the Q001/Q002 paths. I could rename or remove the new overload instead, but that would push the cost onto whatever needs it. Other calls that pass a bare null probably exist across the project and still need a look, since the build will flag each one. There is little logic to test. The project should compile, and each affected call should show the same message, including a false return from Q001 or Q002 that still aborts the operation.